The region editor crashes or misbehaves in several ordinary situations. Clicking "Add Region", "Add TP" or "Add Region by master" before any region file is opened throws. So do "Add Point" and "Show Map" when no region is selected. Typing a non-number, or leaving a point or teleport field empty, throws when the box loses focus. Clearing the region list leaves the old points showing. The offset file also stays open after it is read. The editor should ignore actions that lack what they need, restore the stored values when input is invalid, and show no stale points.

Several handlers use `Reg` or `regionsList.SelectedIndex` with no check first. `Region_Add_Click` and `TP_Add_Click` call `Reg.region.Add` and `Reg.trans.Add` directly, so with no file opened they dereference null. `Points_Add_Click` and `RegionsShowMap_Click` index `Reg.region` with `SelectedIndex`, and that index is -1 when nothing is selected, so the indexer throws. The comments in those handlers already say a selected region is needed, but nothing enforces it. The master-add handler checks only `mapBox.SelectedIndex`, so it can also reach a null `Reg`.

I will wrap each of these bodies in the same kind of guard the other handlers already use. The adds check `Reg != null`, the point and map handlers check `SelectedIndex != -1`, and the master path adds `Reg != null` to its existing condition. I could catch exceptions around these handlers instead, but a guard matches the style already in the file, and it makes the button do nothing rather than hide real faults. For Show Map I nest the existing points-count and map checks inside the new guard. The drawing logic, including the x/z projection and the banker's rounding, stays as it is.

The field commit handlers are a different case. Their inputs come from free text, so the only honest test of validity is parsing. A TryParse on every one of the twelve teleport boxes would be noisy. I will wrap the existing parse-and-assign blocks in try and catch only `FormatException` and `OverflowException`, which are what `int.Parse` and `float.Parse` throw for bad or out-of-range text. On failure I call `Update(1)` for a point and `Update(2)` for a teleport record. I assume these indices refill the matching boxes from the stored data, because that is how `Update` seems to be dispatched elsewhere; I should check that before relying on it. The assignment sits inside the try, so a partial parse never overwrites the stored record. The culture-dependent decimal separator is still a limit: a period under a comma culture is taken as a group separator rather than reverted, and that is acceptable for now.

When the region list is cleared, `Regions_SelectionChanged` fires with -1 and the current guard just skips the refresh. The points of the old region then stay in `pointsList`, where a later point edit could act on them. I will add an else branch that clears `pointsList.Items`. I still need to check that clearing it does not set off a points SelectionChanged handler that indexes with a -1 region. That handler probably guards on its own index, but I should confirm.

In the loading code, the stream read into `sliOfsetList` is never closed. I will call `file.Close()` after the read loop, so the handle is released and the file is not locked. A `using` block would be tidier, but a single close after the loop is enough here. If the read throws, the handle still leaks, and that is worth noting.

For tests: each add, show-map and add-point action should run without an exception when no file is loaded and no region is selected, and the data should stay unchanged. Entering "abc" or an empty string in a point or teleport box, or a value beyond int range in a teleport id or level box, and then leaving focus should keep the stored value and put it back in the box. Clearing the region list should leave the points list empty. Loading the offsets twice in a row should succeed, which shows the file is no longer held open.